Several calculation formulas carry misspelled local variable names, such as the running prime total in the cumulative annual premium per coverage computation ("Cummulative") and the previous-layer balance in the universal-life fund layer reduction ("Precendente"). These typos make the code harder to read and search. They should be corrected without changing any calculated result.

In the loop that builds the "PrimeCumulativeCumulAnnuelParCouv" column, a local decimal named primeCumulativeCummulativeIMoins1 holds the previous period's result. It starts as a zero seeded with scale 1, is passed to _formules.PrimeCumulativeCumulAnnuelParCouv together with the current modal premium element, and is then overwritten with the returned value. The doubled "m" is only a spelling slip. It makes searches for "primeCumulativeCumulative" miss this variable and looks odd next to the correctly spelled method and column names. I'll rename it to primeCumulativeCumulativeIMoins1 at its declaration, at the call, and at the reassignment.

Because the variable is local, nothing outside the method depends on its name. The seed value, the loop bounds from 1 to nbElements, and the order of add-then-assign all stay exactly as they are. The same kind of fix applies in the universal-life layer code, where soldeCouchePrecendente becomes soldeCouchePrecedente. Other spelling fixes probably go along with these in the same pass. No new test is needed, since behaviour does not change. Existing tests on the cumulative column and on the layer reduction should still produce identical outputs, and that is what I'd check.